The lobby broadcast loop cycles through its item views with an index that wraps at a hard-coded 10. If the pool holds fewer than 10 views, spawning fails with an out-of-range access. If it holds more, the extra views are never used. The rotation should follow however many views are actually configured.

Right now each broadcast entry is spawned on m_BroadcastItem[m_CurItemCount]. The counter is then incremented and reset to 0 once it reaches 10. A comment next to it even states that m_BroadcastItem must have at least 10 entries. This creates a hidden coupling between the code and whatever populates the pool, probably through the inspector. A shorter pool throws on indexing. A longer pool leaves views idle. The fix is to compare against m_BroadcastItem.Count so the wrap matches the real pool size, and to reword the comment to say that.

I am not adding a separate constant or a configurable field. That would just move the same mismatch to a different place. Count needs a List-like type, so that should be confirmed. An empty pool would still fail at the first index. That case is left as it is, but it deserves a look.

A test should spawn more items than a pool of, say, 3 views. It should check that spawning wraps back to index 0 with no exception. With more than 10 views, it should check that every view gets used.